The constructors of the Influx store provider and related Influx classes require an extra ConstructorDepth argument. The base constructors they call do not take it, and it is never used. Subclasses and factories should be able to construct these types with just the meaningful arguments (context, id, options, or id and stamp).

MonInfluxStoreProvider has two protected constructors. One takes context, id and options. The other takes id and stamp. Each also takes a trailing ConstructorDepth __depth that is never read. They forward only base(context, id, options) or base(id, stamp), so the parameter does nothing. The same unused parameter appears on MonInflux2XColumnarAddress. Why it is there is unclear. It only makes derived classes and creation code supply a dummy value.

I'll drop the parameter from both constructors instead of giving it a default value. A default would keep the meaningless argument in the signatures and could make overloads ambiguous. Removing it breaks every caller that passes the argument. So subclasses of MonInfluxStoreProvider, the Influx address classes, and any factory or reflection-based activation that looks up constructors by parameter count or type probably need updating. I still need to check those. A test should construct each affected type through its normal creation path and confirm that id, options and stamp reach the base unchanged.